The per-line motorcycle and car configuration getters return null when the data portal fails for any reason other than a missing row. A real database error is hidden, and callers later trip over a null object. Also, the Hobj, Opct and Otol settings are read as integers, which truncates or breaks fractional values. Failures should surface, and these three settings should load with their fractional values intact.

In both lazy getters (motorcycle with Id (iLinhaInspecao * 2) - 1, car with Id iLinhaInspecao * 2), the catch on DataPortalException only acts when BusinessException is a RowNotFoundException, and then builds an unsaved default through New. Every other failure is swallowed, so the getter returns a null field and the real cause is lost. I'll add an else branch that rethrows with a bare throw, which keeps the original stack. The field stays null, so the next call retries, and the existing comment needs to say the error is rethrown. I'm not filtering specific exception types, because any non-missing-row failure is a real problem the caller should see.

In the data fetch, _hobj, _opct and _otol come from GetInt32. They should be read with GetFloat, which probably matches float-typed columns. The backing fields and their properties probably need to become float as well, so I still have to check their declarations and any insert or update parameters. Tests should pin three things: a missing row yields a default object, any other portal error propagates, and fractional Hobj, Opct and Otol values round-trip unchanged.